The click-and-type sequence for registering a test account through the login form is written twice: once inside the base test class's setup helper that starts play, and again as a private helper in the menu tests. Registration should be defined in one place, shared by every test class, so a change to the login form layout needs fixing only once.

The abstract Play base class has StartPlaying. It sets the tutorial pref, loads scene 1, and then runs an inline sequence: click 150 75, fill the user and "pw" fields, and click 50 75 to register. MenuTests keeps its own private static Register with the same steps. So if the form's coordinates change, the two copies can drift apart, and only one of them would get updated.

I'll move Register into Play as a protected static method with the same steps and have StartPlaying call it. Then I'll delete the copy in MenuTests so its calls reach the inherited one. LogIn stays local to MenuTests, since it is a different sequence that skips the first click and takes a password. Other subclasses may define their own Register, which would now shadow the base one, so I still need to check them. No new test is needed: the existing menu tests and every StartPlaying caller should behave exactly as before.